The guest catalogue loader needs regression tests for two bugs. A door row with a blank brand (no options) adds no product. Prices come out wrong on a device whose locale uses a decimal comma. Tests should prove both now load correctly.

Today the door loader in rrm_guest sets `brands` to null when the brand cell is blank. The brand loop needs it set, so such a row never adds its product. `StripPrice` uses `TryParse`, which follows the current culture, so a price is read differently under a comma locale. Also, only the first non-empty style on a row created a product, so later style codes and prices were never stored. The loader fixes cover all three. I want tests that fail on the old behaviour.

For the no-option case, I'll run the player with the rrm_guest scene on a door file with a blank brand. I'll assert that the printed output holds the "GREY TAUPE GOOD:Cavity Slider 820mm:$420:" line and "FIN BRABETO DOOR".

For the locale case, the player has to run under a different locale. So I'm adding a locale setting to `PlayerRun`, which sets LC_ALL on the player process only. That keeps the test machine itself unchanged. I'll run the tool under de_DE.UTF-8, open the guest database, and check that HT-DR-820 reads 89 and VH-DR-820G reads 349. If VH-DR-820G is a later style on its row, the second check probably also pins down that each style now stores its own code and price.